The explain-difference tool returns misleading output. The field called diffType actually holds the object's type, and each property diff shows the source and target schema names instead of the property's real values. Callers need the correct object type, diff kind and values.

Right now the anonymous result object puts diff.ObjectType under the key diffType, so consumers never see whether the object was added, removed or modified. Inside propertyDiffs, sourceValue and targetValue are set to sourceSchema.Name and targetSchema.Name. Every property diff therefore repeats the two schema names, and only sourceValInner and targetValInner carry p.SourceValue and p.TargetValue. It looks like a copy slip from the top-level source and target fields.

I'll expose the object type as objectType. diffType will become diff.DiffType rendered as a lowercase string, which keeps it stable and easy to read for JSON clients instead of an enum number. sourceValue and targetValue will point at the property's own values. The inner fields will then duplicate them, so I should check whether anything still reads them. Renaming diffType's meaning changes the response contract, so any client or prompt that reads diffType probably needs a look. A test should assert objectType, a lowercase diffType such as "modified", and property values that differ from the schema names. It should also cover a diff where PropertyDiffs is null.